The list value type used for stored property data sits under unclear names, `gOKV` and `POKc`, and this makes serialization code hard to read and maintain. Callers should refer to it by a descriptive name, `ValueModel.ValueList`, everywhere it is used. Behaviour must stay the same.

In this file, `HO5S` wraps each property's `mFgA(null)` dictionary into a `POKc`. `oO5u` casts stored data back to `POKc`, enumerates it as `iOZi` entries and loads each entry through `lA1f.Load`. The type name says nothing about what the type is: an ordered list of stored values. Other call sites use the same unclear name, including guide serialization, style lists, field settings and text-paragraph encoding.

I am renaming the type and its namespace in one pass rather than adding an alias. An alias would leave two names for one type. Here I swap the `using` and update the return type, the constructor call and the cast. The `Select` projections, the version handling and the `ELQe.ULf1(547044)` argument stay as they are. The type moves namespace too, so every file that imports `gOKV` or qualifies `gOKV.POKc` has to change at the same time, or the build breaks. The rename changes the type's runtime name, so any code that persists or resolves the type by name still needs a look. A round-trip test should check that `HO5S` followed by `oO5u` gives back equivalent properties.